The generator for persistence procedures produces wrong output in a few places. When a join parameter's column is looked up across views, the search stops at the first view even if that view has no matching column. A join with no filter can end up with an AND that has a null operand. Generating a save-by-constraint procedure replaces the entity's main save procedure. A column that is already a key can appear again as an updatable value in a constraint save. All four should produce correct procedures.

In the parameter lookup I build a TableRefColumn from viewTable.GetMatchingColumn and then test whether that TableRefColumn is null. It never is, since it was just constructed, so the first view in the list always ends the search, even when GetMatchingColumn returned nothing. The fix is to test the matching column itself and only build the TableRefColumn and break when it is non-null. That way a later view, or the IsEquivalent branch after it, still gets a chance. A test should use two views where only the second one has the column.

The join code combines where clauses. When joinsStatement.Where is already set, it wraps it in an And with whereExpression even when whereExpression is null. I keep the existing clause unchanged when the new expression is null.

CreateSaveByConstraintProcedure always assigns table.Entity.SaveProcedure. Its own doc comment admits that a later constraint call replaces the reference. I only set it when constraint is null, so the plain save stays the entity's save procedure, and I update the comment to match. Any callers that relied on the overwrite probably need a look.

In the column loop, primary keys are skipped only when there is no constraint. In a constraint save, though, the constraint's own columns are already in keys. Skipping any column that keys contains avoids emitting a duplicate parameter. Tests should check that a constraint save lists each column once and that Entity.SaveProcedure still points at the non-constraint procedure.